The key and certificate helpers in the BouncyCastle wrapper carry a lot of leftover clutter. There are temporaries that are assigned once and returned right away, and a variable named `pub` that sometimes holds a private key. One variable is named `dddd`. A certificate that is already typed as `X509Certificate` gets cast to that type again. All of this makes the code harder to read and review than it should be. I want these helpers tidied so their intent is obvious. Every method must keep its behaviour and signature, so callers see no difference.

These helpers generate a 2048-bit RSA key pair, read PEM-encoded keys and certificates, and convert a PFX store to definite-length encoding. Several of them end by assigning a result to a local and returning that local on the next line. This happens with the generated `AsymmetricCipherKeyPair`, the constructed key pair in the method that combines private and public parameters, the cast `AsymmetricKeyParameter` from the PEM reader, and the `dddd` result of `Pkcs12Utilities.ConvertToDefiniteLength`. The key-pair reader also stores either the `Private` or the `Public` half of the parsed pair in a variable called `pub`. That misleads anyone reading the private-key branch. In the certificate loader, `certPem` is already declared as `X509Certificate` by the conditional expression, so casting it again does nothing.

I plan to return those expressions directly. The temporaries have no other uses, and returning directly removes names like `dddd`, which tell the reader nothing. For the key-pair reader I thought about collapsing the if/else into a conditional expression. I decided to keep the branches and just rename `pub` to `keyParameter`, because the rename fixes the confusing part and leaves the control flow easy to compare with what is there today. The redundant cast in the certificate loader goes, and the rest of that method stays as it is. That includes the `parser.Peek() == '-'` check and the fallback to `new X509Certificate(certificadoBytes)` when `cert` is null.

I don't want to touch anything that affects behaviour. The `SecureRandom` and 2048 key size stay. So do the argument order to the `AsymmetricCipherKeyPair` constructor (public first, then private) and the existing comments. The misspelled locals `privateKeyConvertiedToAsymmetricKeyParameter` and `pubblicKeyConvertiedToAsymmetricKeyParameter` could also be renamed. I'll leave them so this pass stays narrow. Every edit is local to a method body, so no signatures change and no callers need updating.

Existing tests, if there are any, should pass unchanged. The useful checks are round trips. A PEM private key read with `privateKey` true should give the private parameter, and read with false should give the public one. The combined key-pair method should return matching halves in the right positions. A PEM certificate and a DER certificate should both load. The PFX conversion should produce bytes that still open with the same password.